Several multiplayer problems need fixing. When two players flick their thumbsticks in the same frame, only one gets the half-tile jump. After a turn passes, the new turn keeps the old turn's beep schedule, so warning beeps come early. After a controller reset with A still held, every other button on that pad is ignored too, when only A should be. Going into the gem lobby and leaving it leaves networking event handlers attached, so they pile up on each visit. Each of these needs to behave correctly and be covered by tests.

The stick handling in BaseInputHandler keeps a single m_prevInput float for all controllers. A flick is detected when the stick's magnitude jumps by more than 0.75 over the previous reading. With two players on the same frame, player one's magnitude is stored first. Player two is then compared against that value, so the second flick is treated as an ordinary slow push. I will make m_prevInput an array indexed by ControllerIndex. I will also record it once per frame, after the movement code, from the stick's actual length. The old assignment sits inside the stick-reading path, so a released stick probably never writes a zero, and a second flick would not register. In the test, both players flick in opposite directions, release, and flick again. Each flick must move NonclippedCursorPos.X by exactly 0.5 for each player.

Those half-tile flicks leave the unclipped cursor between tiles. That breaks the test's own MoveTo helper, which steers by comparing NonclippedCursorPos directly with the target cell. At X = 3.5 with a target of 3, it would keep pressing left even though the tile is already right. I will have the helper truncate the position to a whole tile before choosing a D-pad direction, matching the way LocalCursorPos is derived with an int cast.

The turn timer's ResetTimer, in both multiplayer menus, only zeroes m_currPlayerTurnTimer. m_nextBeepTime and m_timerBeepDelay keep whatever the previous turn had shortened them to. So if a player moves during the warning beeps, the next player hears beeps well before 10 s are left. Resetting both to 10000 and 1000 inside ResetTimer fixes every caller at once, rather than patching each place where a turn passes. To test this, a player moves to a safe closed cell, lets the frames run until time remaining is at or below 4, and presses A. The menu's m_nextBeepTime must then read 10000 again. I will use this in place of the plain open in both the two-player pass and the survivor's turn, so each menu type is covered.

In GamePadHelper, m_waitTillNextA exists so that an A held across a reset does not fire immediately. But IsButtonPressed and IsButtonReleased return false for every button while it is pending. Limiting that check to Buttons.A keeps the intent and frees B, Start and the rest. The test holds A and B on pad two, calls Reset, and reads both in the same state. It expects A to be false and B to be true. It then releases the pad and steps twice so the next test starts clean.

The lobby subscribes to networking events but does not remove them all when leaving. InvitedGameFull is missing from the unsubscribe block, and GameEnded is never removed on either exit path, back to MultiMenu or on to NextState. I will add the missing removals on both exits. The lobby test reads the invocation list length of each event on the Networking singleton by reflection when the lobby opens. After a full round trip into the lobby, the counts must be the same. This catches leaks without depending on what the handlers do.

Alongside these, the sign-in callback should clear waitingForSignin once handled, and the save-data code should dispose its container and stream. A truncated save file must not stay locked, which the menu tests check by reopening the file exclusively.